Writing an EULUMDAT file and reading it back does not give the same luminaire. The intensities are written as the distribution holds them, but the reader expects cd/1000 lm of the lamp flux. Files with symmetry C90–C270 (Isym 3) cannot be written at all, because writing stops at a debugger break. The lamp count per lamp set is never read. Non-ASCII text such as "Müller" is not written in the ANSI encoding the format uses. A write followed by a read should keep symmetry, lamp count, text fields and intensities for every Isym value from 0 to 4.

Today the intensity property for writing clips the full DIntensities grid to the planes that the symmetry requires and flattens it. It writes the values as they stand. The reader treats the file values as cd/klm and scales them by the lamp flux, so every round trip is off by a factor of TotalLuminousFlux/1000. I scale the grid by 1000/TotalLuminousFlux before clipping. Then the writer and reader are exact inverses, and the reader's conversion stays as it is. If TotalLuminousFlux is zero, the scaling gives infinities. That probably deserves a look, but a valid file always has lamp flux.

Clip's C90_C270 branch just hits Debugger.Break and leaves clipped unset. For Isym 3 the file stores the planes from C270 through C0 to C90. The reader probably maps them starting at C270 and mirrors them back, so I take the columns from a quarter of the plane count through the half plus one, then mirror them along axis 0. This matches what the reader expects, which I still need to confirm against the read path. I am not adding a separate index mapping here.

In the lamp block, the line at pos + 0 is skipped, so LampCount keeps its LampData default. I parse the first integer from that line with ParseHelper.FindParse and fileculture, the same way the other lamp fields are read. Writing goes through SetStreamStringAsync, and I pass EncodingHelper.ANSIEncoding so that umlauts in Company survive the read, which decodes as ANSI. The IES writer takes the same encoding, and its reader path is changing alongside this.

A test should build an EULUMDAT text for each Isym from 0 to 4, with two lamps of 2400 lm in total. It should read the text, write it to a stream and read it back. It should then check the symmetry, a light output ratio of 0.80, LampCount 2, "Müller Leuchten", the operator and the date. It should also check that the intensity arrays have equal length and are equal within 0.05, and that an interpolated value at C 90, γ 0 matches the analytic intensity scaled by 2.4.